The test for a malformed CLSID and a missing module builds its configuration by stitching two small string arrays together and then appending the present component. This reads awkwardly and hides that both failing components belong to one block of config. It should be declared plainly as one list, with the same behaviour checked.

Right now MissingModuleOrMalformedClsidFailsTheLaunchButNotTheOthersAndTheFailureReachesTheSink passes Host.Launch one array holding the BadClsid entries. It Concats a second array holding the Missing entries, then Concats Host.Component("Present", 2, typeof(Sink)). The middle Concat does nothing except split the hand-written config in two. I'll fold the four literal strings, the BadClsid StartOrder=0 and CLSID=not-a-guid plus the Missing StartOrder=1 and Type=Missing.dll;Missing.Component, into one array initializer. I keep only the Concat with the Host.Component helper, because that output is generated rather than written out.

The sequence passed to Host.Launch holds the same strings in the same order, so StartOrder values and component order stay as they are. The test should still check that launched is false. The remaining asserts, which probably check that Present still starts and that its Sink gets the failures, do not change. Nothing outside this test needs editing.